The base-class delete of an item by HItemID only runs on its own fresh connection and swallows errors. A subclass that needs the same delete inside its own transaction has to copy the raw SQL. The delete logic should be reusable on a caller's connection and transaction.

Today the base delete method builds "Delete from " + MvarItemKey + " where HItemID=@p0" and runs it on a new ClsCN. It catches any exception, stores the message in ClsPub.sExeReturnInfo and returns false. That form suits standalone calls. A caller that has already begun a transaction on its own connection cannot use it, though, because the delete would run outside that transaction and the failure would be hidden. So the detail-saving code in the DAL layer copies the same SQL string against its own oCn. That leaves two copies of the statement that can drift apart.

I'll pull the statement into a protected helper. It takes the ID and a ClsCN and lets exceptions propagate, so a transactional caller's rollback path still sees them. The existing public method keeps its try/catch and bool result and passes in a new ClsCN. Its behaviour should stay the same. The DAL detail save then calls base.DeleteByID with its transaction connection. A test should check that a failing insert after the delete rolls the delete back, so the old rows are still present.